The UBL e-invoice we generate is wrong when an invoice mixes VAT rates. All standard-rated lines are lumped into one tax subtotal, labelled with the rate of whichever non-exempt line comes first (or 25% if none has a rate). So a document with 25% and 13% lines reports a single 25% breakdown. Receivers and validators check the breakdown per rate, so these invoices are misleading or get rejected. Each rate needs its own correct subtotal. Separately, quantities in square metres come out with the metre code and should carry the proper area unit code.

Right now BuildTaxTotals writes at most one standard TaxSubtotal. Its TaxableAmount and TaxAmount are the taxableStd and taxStd values passed in, which cover every standard line. The Percent comes from a separate lookup: the first line in doc.ListaStavki that is neither Neoporezivo nor PosebanPostupak, falling back to 25 when that line has no positive PdvPostotak. The doc comment already admits this holds only when every standard line shares one rate. As soon as rates are mixed, the amounts are the grand totals while the percent belongs to one arbitrary line. The lookup also sits in a try/catch that quietly swallows any failure.

There is a second problem with that lookup. It ignores the VAT-system flag, so it can pick a line and a rate that CalcLine would have treated differently. The line amounts and the document totals come from CalcLine, so the rate breakdown should come from there too. Otherwise the header and the lines can disagree. I don't want to fix up the first-line search with extra conditions. I'll drop it and walk every item through CalcLine, using the same IsVatSystem and IsSaMode values the rest of the builder uses. Lines that CalcLine marks lineExempt are skipped, because the exempt subtotal further down handles them, and that part stays as it is.

I'll group by pdvPostotak, the integer percent CalcLine reports. For each group I accumulate lineNet and Round2(lineNet * rate), where rate is the decimal rate CalcLine hands back. I then write one S-category TaxSubtotal per key, with the key formatted as Percent. A SortedDictionary keyed on the percent gives a stable, ascending order, so the same invoice always produces the same XML. Rounding each line's tax before summing should match how taxStd is built, so the subtotals add up to the TaxTotal amount. I'm inferring that from how the method's caller probably totals things, so I still need to check it against the code that computes taxStd. If the two round differently, a cent can drift between the sum of subtotals and the document total, and validators flag exactly that. The outer taxableStd > 0m guard stays, so documents with no standard lines still get no S subtotal.

Edge cases: a line CalcLine treats as non-exempt but with a 0 percent would now get its own S subtotal at 0.00%. That is at least honest, but I should check whether CalcLine can actually return that, since the old code's default of 25 used to hide it. In a non-VAT system, CalcLine presumably marks lines exempt, so the loop yields nothing. The guard on taxableStd should agree with that, but it's worth confirming. Negative lines, such as credits or discounts, simply net into their rate's group. The doc comment on BuildTaxTotals needs rewording so it describes the per-rate subtotals summing to the total.

While I'm in the unit mapping, "M2" currently falls through to the same case as "M" and "METAR" and comes out as MTR, a length code. That misstates area quantities. It gets its own case returning MTK. The comment that explained the shared code goes away because the behaviour it described no longer holds.

Tests should cover an invoice with 25% and 13% lines and check three things: two subtotals in ascending percent order, each with the right taxable base and tax, and their sum equal to the TaxTotal TaxAmount. A single-rate invoice should still yield exactly one subtotal with the same figures as before. A mix of exempt and standard lines should keep the exempt subtotal separate. An item with unit "M2" should serialise with MTK, while "M" and "METAR" stay MTR.